The settings dialog's code-behind is untidy. Several method declarations are indented further than their neighbours, and two event handlers have a stray run of spaces in their parameter lists. The code also spells out full namespace paths for `Stretch` and `SelectionChangedEventArgs` where the rest of the file uses short names. This makes the file harder to read and produces noisy diffs. The wanted outcome is consistent formatting and short type names. Nothing about how the dialog looks or behaves should change.

The dialog itself works. `LoadLanguages`, `LoadDeviceMode` and `DeviceMode_Changed` are declared with extra leading spaces, so they sit out of line with the other members. `CmbLanguage_SelectionChanged` and `CmbBaudRate_SelectionChanged` take `System.Windows.Controls.SelectionChangedEventArgs`, each with a gap of several spaces after the comma. The flag image built in `LoadLanguages` sets `System.Windows.Media.Stretch.UniformToFill`. The same file already uses `Thickness`, `VerticalAlignment` and `RoutedEventArgs` unqualified, so the long names are probably just leftovers rather than a way around a name clash. I'm tidying related clutter in a few other files at the same time.

I'll realign the three declarations with the class's other members, collapse the extra spaces, and switch to the short names `Stretch` and `SelectionChangedEventArgs`. For that to compile, `System.Windows.Media` and `System.Windows.Controls` need to be imported in this file. I still need to check the using directives and add whatever is missing. I also need to confirm that no other `Stretch` type is in scope, because an ambiguity would break the build rather than quietly pick the wrong type.

Nothing here changes behaviour. The handler signatures keep the same parameter types, so the XAML wiring should bind exactly as before. There is no logic to unit-test. A clean build is the real check, followed by opening the dialog to confirm three things: the language flags still render, and changing the language or baud rate still updates `AppSettings`.